With more load or unload levels than the schedule has slots (for example MaxLoad 1000, LoadGrade 100, UnloadGrade 30), the computed loading schedule stops short of the maximum load and the unloading schedule never returns to zero. Both ends of the test should always be reached.

ChangeDataValue fills 50 loading slots in JiaList and 25 unloading slots in XieList. Loading steps up in LoadGrade increments, so with 100 levels the 50 slots probably end near half of MaxLoad; bFlag appears to mark that shortfall. Unloading sets each slot below _unloadGrade to round(_maxLoad - _xieval*(i+1)). With UnloadGrade 30 the 25th slot still holds a fair share of the load rather than 0. The slots simply run out before either target is met.

I could recompute the step sizes to fit the slot counts, but that would quietly change the intervals the user picked. Instead I keep the steps and force the endpoints: when bFlag is set, JiaList[49] becomes _maxLoad, and slot 24 of the unload list becomes 0 whenever it is in range. If UnloadGrade is below 25, slot 24 stays -1. If it is 0 or less, every slot stays -1, as before. The test needs System.Collections.Generic so it can pass lists in. It should pin down that the load maximum is 1000 and that unload[24] is 0 for the 100/30 case.